Restoring a tree from its backup never works. When the main file fails to load and the backup loads fine, the backup is deleted before it can replace the main file, so the recovery is lost. A good backup should end up as the main file.

Right now the load routine deletes the backup file, found via GetPath(true), as soon as the XML parses and before the tree is built. It does this every time, even when the file being loaded is the backup. By the time LoadTreeFromBackup tries to move the backup over the main file, the source is gone. File.Replace then throws, the catch swallows it, and recovery silently fails. The existing comment even describes this ordering. So the delete should happen only when the main file loaded. In that case the backup is stale. When loading from the backup, I'll leave it in place. The fromBackup flag is already available in that method.

The second issue is in LoadTreeFromBackup. File.Replace needs the target to exist, and a missing main file is a likely reason to fall back to the backup. So when the target is absent I'll use File.Move, and keep Replace when it is present. Tests should cover three cases: a corrupt main file with a valid backup, where afterwards the main file holds the backup's contents; a missing main file, which takes the same path; and a normal main-file load, where the backup is still removed.